The profile screen builds its popup texts and card notes from localized asset strings through AssetQueries, but it does so through a private-looking helper called GetLocalizedAssetText. Other parts of ProfileItem2 use different names for the same kind of lookup. The AssetQueries lookup API is being made consistent, and this file should use the common string lookup that the rest of the profile code is moving to. The anthology-title and card-character texts in the cut-click popup and the card volume info note must read exactly as they do now in every language.

In this part of ProfileItem2, two places fetch localized asset text. The handler for a cut name that contains "+" pulls the digits before the "+" with AppUtilities.ExtractDigits and parses them into an anthology index. It then looks up "anthology" plus that index in the "anthologiestitle" table for the selected language and puts the result, in italics, into the "randomprofclickcut" text. The card info builder does the same for the card's "cardschar" entry and for the anthology title of the entry that EntryNavigator.Instance.LookupEntryById(cardId) returns. All three lookups go through AssetQueries.GetLocalizedAssetText.

The problem is the name, not the behaviour. The other ProfileItem2 partials reach the same kind of lookup under GetLocalizedText and GetDecodedText, so one operation has three spellings. AssetQueries is being settled on a single GetString(key, table, language) entry point, and the other profile files move to it as well. I will keep the argument order of key, table name, then language. That makes the switch a pure rename at each call site, and I can leave the string building, the Replace chains and the ?? "" guard on GetBdhPlusOneText as they are. I could keep a forwarding wrapper under the old name, but that would leave the inconsistency in place.

I am not touching the edge cases, and this rename neither adds nor removes any. int.Parse can still throw if no digits come before the "+", and LookupEntryById(cardId) is still dereferenced without a null check. Whether GetString handles a missing key or an unknown language the same way as GetLocalizedAssetText still needs a check in AssetQueries, because any fallback text shows up directly in these popups.

Every other caller of GetLocalizedAssetText across the project has to move in the same change, or the build breaks once the old name is gone. A search should confirm that nothing still refers to it. For a test, I would check that the "randomprofclickcut" popup and the "socialcardvolinfonotev2" note render identical strings before and after the change for a known card and anthology, in at least two languages.